Tests that reach a screen's private controls, such as the patient ID box on the new-order screen, repeat long reflection calls tied to one exact class. If a control moves to a base class, becomes a property, or is only nested, they break with null errors. Reaching controls by name should be short and hold up under such moves.

Right now this test gets txtPID with typeof(ContextAwareNewOrder).GetField("txtPID", any), where any is Instance | NonPublic. Then it casts the result to Control. That lookup only sees fields the concrete class can see. If the designer field lives on a base class as private, or is exposed as a property, it returns null and the test dies on a NullReferenceException instead of saying what's missing. The same pattern is copied in the schedule test, the merge-patient test, the shell menu and role tests, the worklist filter test and the signature helper. So the fix belongs in a shared helper in RIS.Tests.Support, not in a patch to each test.

The helper walks the class and its base types for a field, then for a property. Last, it searches child controls by name. It returns default if nothing matches as a T. Here I import it with using static and call Member<Control>(form, "txtPID"). The `any` local stays because the txtPID_LostFocus invocation still uses it. A test should pin down that pid is the real text box, so that setting "P4006" and tabbing out still loads that patient.